The private wrapper type in the GenVersion code that mirrors the top-level "versions" key of FirmwareVersion.json is called `DXP`, and the field holding it is `dxp`. The name is unclear and says nothing about what the type holds, so anyone reading `getVersions`, `addVersion` or `updateVersion` has to work out what it means. Please give the wrapper and its field names that describe the version history they hold. Read and write behaviour and the JSON format on disk must not change.

Right now `getVersions` reads the JSON text, deserializes it into the private `dxp` field through `JsonPaserWeb.Deserialize`, and returns `dxp.versions`. `addVersion` and `updateVersion` assign a list to `dxp.versions` and serialize the same wrapper back out, so the file keeps its top-level "versions" shape. The struct only holds that one list, but the name `DXP` says nothing about this. The type, the field, and the local variable inside `Deserialize` all use it, so it shows up everywhere the version list is touched.

The fix is a pure rename. The struct becomes a name that says "history of versions", and the field and local variable follow it. The member `versions` has to stay exactly as it is, because `JavaScriptSerializer` maps the JSON key to the member name. The type name is probably never written into the output, so renaming the struct should leave the serialized text unchanged. The empty-input guard in `Deserialize` stays as it is and still throws "没有数据". I am deliberately not fixing the `JsonPaserWeb` spelling or the odd `Dispose`-then-`Close` order on the writer in this pass. That keeps the change to a rename only. The struct, the field and the helper class are all private, so no outside caller should break. A build will confirm that no stray reference is left.

A test should round-trip a known FirmwareVersion.json. `getVersions` should return the same entries as before, and the text written by `addVersion` and `updateVersion` should keep the top-level "versions" key with the same structure. A second check should confirm that empty input still raises the same exception message.